The On hook class for PlayMakerUGuiSceneProxy, like those for several other small MonoBehaviours, exposes hook events for its constructor, Start and Update. The hook and orig delegate types those events rely on appear to be missing, so the hook layer probably fails to build and mods cannot hook these methods. These classes need to compile and be usable in the same way as every other hooked type.

The On.PlayMakerUGuiSceneProxy class declares event accessors that pass handlers to HookEndpointManager, typed by hook delegates such as hook_Update. As far as I can tell, nothing in the class declares those delegates or their orig counterparts. So every reference to hook_Start, hook_Update and probably hook_ctor is unresolved. The same gap shows up in SetParticleScale, SlopePlat, KeepRotation, ParticleSystemAutoDisable, ParticleSystemAutoRecycle and RemapTK2DSpriteAnimator, so I fix them all together.

Inside each nested class I declare a pair for each hooked method. orig_X takes the instance as self. hook_X takes the orig delegate and then self. Both return void, since ctor, Start and Update are all void and take no arguments. I mark them EditorBrowsable(Never) so they stay out of IntelliSense. I could use generic Action types instead, but named nested delegates are what HookEndpointManager handlers are typed against, and they let a mod call orig explicitly. In this file the class's closing brace sits oddly against the namespace brace; it only needs to stay balanced. A build of the whole hook assembly should succeed. A hook on Start should run, and calling orig from inside it should run the original method.